The external-update directory watcher tests fail or misbehave on a fresh test database: the Acropolis service behind the response watchers reads the dispenser's minimum dose setting, and no dispenser or option exists. Seed what it needs so these tests run reliably.

The test setup already seeds general settings such as GENERALDISPENSEJOBEXPORTPATH when they are missing and saves them before resolving IDirectoryWatcherService from the container. The response watchers depend on an Acropolis service that reads the dispenser's minimum dose amount. On an empty database there is no CfgDispenser row and no DISPENSEROPTIONMINDOSEAMOUNT option. That lookup probably throws or yields an unusable value, so the watcher tests break for reasons unrelated to what they check.

I follow the existing pattern and seed only when CfgDispensers is empty. I add dispenser 1 and its min-dose option with a plausible value of "0.5", then call SaveChanges. Guarding on Any() keeps a shared or reused context from getting duplicate keys. I would rather fix the fixture than mock the Acropolis service, because the rest of the setup uses real data through the container. The tests should show that resolving and running the watchers no longer fails on a clean database.